When the bike crashes and the out-of-time popup stays open, the crashed bike keeps counting distance while it rests on the track. By the time the player closes the popup, the shown distance, coins earned and milestone messages no longer match the run. The fall should add no distance, so that what the player sees reflects what they actually rode.

The existing test clicks Close right after the share buttons, so it never leaves time between the crash and the popup closing. If the wreck's body keeps sliding or settling, Play.coveredDistance probably keeps rising while the popup waits. That would inflate the displayed distance and the CoinsEarned value derived from it, and could fire a Milestone log that was never earned. The fix probably belongs where distance is accumulated: it should stop counting once the ride has ended, rather than clamping the number when it is displayed. A clamp at display time would still leave the coin and milestone logic seeing the wrong value.

To test it, I add a "wait 6" before "click Close". After closing, I assert that the screen shows best plus " m", that CoinsEarned equals best / 10, and that coveredDistance falls within best to best + 10. That range allows for rounding between the stored best and the raw float. I also assert that nothing logged "Milestone". The existing checks on state, the Best label and the BestDistance pref stay in place.